If the player turns the key off while the turbo is engaged, the car does not stay off. Once the turbo ends, the engine sound and minimum speed come back as if the car were still running. Turning the key off during turbo should leave the engine off and silent.

The turbo coroutine in CarManager waits while gas stays above 0.2 and the indicator is still turbo. It then resets the lever sprite and unconditionally sets indicator to Speed.min, pushes that speed to the velocimeter, the wheel and the street, and calls PlayEngineSound. When the key turns the car off, the indicator leaves turbo, so the loop exits. The fallback then brings the car back to min speed with engine audio, which overrides the off state. I'll keep the onTurbo reset and the lever sprite reset unconditional, but put the speed and audio fallback behind turnOn.

There is a second path to the same symptom. The audio manager probably has a delayed PlayRunningIdle queued with Invoke, so PlayStopSound should call CancelInvoke on it before stopping the idle loop. Otherwise the idle sound could restart after the stop. The test should start the car, accelerate, pull the turbo, and turn the key off. After waiting, it should assert three things: the indicator is off, the AudioSource is not playing, and the last one-shot on carEffectsSource is engineOffSound. It should also check that no exceptions were thrown.